The raw HID protocol code that loads Vial and VIA devices is hard to follow because of unclear local names. The Vial probe response is held in an abbreviated variable. The list of encoder ids taken from the KLE keymap is called `enabled`, which suggests a set of on/off flags. The keymap parser's result is read by tuple position, so it isn't clear which element is the keys and which is the encoders. I want these names to say what they hold, so the encoder slot-versus-id logic is easier to review. Device detection and encoder reads must behave exactly as they do now.

Today the Vial probe sends 0xFE 0x00 and, if the reply has at least 12 bytes, reads a little-endian version from bytes 0..3 and a uid from bytes 4..11. The buffer is named `vProb`, which reads like a typo. The device loader calls `KleParser.Parse` on `layouts.keymap` and takes `Item1` as the physical keys and `Item2` as a list it stores in `enabled`. That list is not a set of flags. It holds the ids parsed from encoder-role labels, and the code uses it as one. `encCount` is its length. Each slot `ei` sends `enabled[ei]` as the encoder id in the 0xFE 0x03 request, and `enabled.Select` builds the encoder objects. The comment even warns that slots are positions in this list while the id goes only into the request. With the name `enabled` that warning is harder to follow than it should be.

I'll rename `vProb` to `vialProbe` and `enabled` to `encoderIds`, and update the comment to match. I'll read the parse result through named elements, `Keys` and `EncoderIndices`, instead of `Item1`/`Item2`. For that to compile, `KleParser.Parse` has to expose those names on its returned tuple, so I need to check its signature and name the elements there if they aren't named yet. Inside the parser, the encoder branch splits the label on a comma and parses the first part into `erow`. That value is the encoder id, not a row, so `erow` becomes `encoderId` and `mp` becomes `parts`. I'm choosing named tuple elements over a new result type because the call site only destructures the result, and a dedicated type would be more churn than a naming fix needs.

This is only renaming, so nothing should change in behavior. If the keymap property is missing, `encoderIds` stays empty, `encCount` is 0 and no encoder requests go out, as before. The 250 ms timeouts and the length checks of 12 and 4 stay the same. The zero-uid and version-above-6 rejection that falls back to the VIA loader is also untouched.

Tests should show that nothing moved. Parsing a keymap with encoder labels should return the ids in label order. The encoder read loop should send each slot's actual id, not its index. That matters when ids are non-contiguous, for example a single encoder labelled 1, where slot 0 must still request eid 1.